The Christmas dinner start test only checks that guests finish eating and that the summary total matches. It serves each guest a plate of its preferred product, not the dish the guest ordered, so dish scoring is never really exercised. When guests are served the dish their recipe asks for, checkout must score every dish properly, even though ending each order changes the guests' meal list. Every served dish should get a score above zero, and both orders should be finished by the end of the dinner. The test should check all of this.

Right now the test builds each plate from one product, the guest's PreferredProductID, cloned and then set to a fixed quantity of 150. It ignores the guest's Recipe, so there is no cooking state, no serving temperature and none of the other components. It then only asserts that the summary appears, that every guest has FinishedConsuming, and that the total equals the dinner score. A zero score for every dish would pass. I want the plate to be the ordered dish as the recipe cooks it. For every DishComponentQualityRequirements across the recipe's components, I add that product at its targetQuantity. I give it a ThermalGoodness area with each cookingType's goodnesType set to its reqValue, and its goodTemperature. That should let the scoring treat the dish as well made. I am deriving all of this from the requirements, not from hard-coded numbers, so the test follows the recipe data.

Once scoring runs over real dishes, CalculateDishesScores in ChristmasDinnerCheckoutManager becomes a problem. Ending an order clears its guest's recipe, and that replaces the guest's entry in the guests' meal list. The list passed in is probably that same list, and the method walks it by index. So dishes after the first can be read from entries that have already been swapped out. I could reorder the code so orders end only after all scoring, or change how clearing a recipe touches the meal list. Both reach into guest and recipe code that other flows probably rely on. Copying dishesData at the start of CalculateDishesScores is local and keeps scoring working on the meals as they were served.

The test should pin three things. Every entry in dishesScores, read from the checkout manager, has DishScore above zero, so no dish is scored from a replaced entry. RecipesManager.Me.currentRecipes is empty afterwards, so both orders ended with the dinner. The existing check that the shown total equals the dinner score still holds.